The bomb-throwing jumper enemy does nothing in a level right now. It never idles or runs, never jumps at the player, never throws bombs, takes no damage from the player's shots and never dies or leaves the scene. It should behave like the other enemies. It waits until it is started, then faces and leaps toward a nearby player with its run speed capped. It lobs a bomb on a cooldown when close, loses health to player bullets except in the tutorial, and plays its death animation once before being cleared away. Until then the levels that use it are broken.

Every method in E5Controller has an empty body, except Vector2FromAngle, which just returns default(Vector2). Start, Update and FixedUpdate do nothing, SetAnimation never touches the skeleton, and OnCollisionEnter2D ignores hits. SetPostEventDead and DisableEnemy are empty too, so nothing ever removes the enemy. The serialized fields are already there: anim names, DistanceToPlayer, JumpEnemyHeight, ForceToApply, maxSpeed, distanceToBomb, timeCountDown, Power and transBombFire. I only need to fill in the behaviour, using the neighbouring enemies (E6, E8) as the model for shape and conventions.

Start-up follows E6. Start caches the text-effect anchor, the Rigidbody2D and the player transform, then sets idle. It starts immediately unless isEnemyGem is set. A gem enemy waits for SetDelayStart, which invokes SetStart after the given seconds. SetAnimation follows the usual guard: it does nothing if the name is already current, and does nothing at all once the die animation is current. I track the current animation with a new currentAnim string, not an isDie flag like E6's, because the die check then falls out of the same comparison everywhere. Update and FixedUpdate both return early unless checkStart is set and the enemy is alive. Update keeps the enemy facing the player (the art faces left, so FlipX when the player is to the right) and switches to run once. It also ticks down a countDown field.

For the attack, once countDown reaches zero and the player is within distanceToBomb horizontally, SetAnimationAttack resets countDown to timeCountDown, plays attack, and queues run behind it on track 0. It then sets currentAnim to anim_Run directly, so the run is already recorded as current and later run requests are no-ops that cannot cut the attack short. The bomb is spawned straight away from the BulletEnemy3 pool at transBombFire and initialised with Power. E8 throws on a Spine event instead, but nothing here names such an event, so a direct spawn is simpler.

For movement, I treat a vertical speed under 0.01 as standing on the ground, rather than tracking a ground flag through collisions as E6 does. When the player is within DistanceToPlayer, the enemy plays its audio once and takes the unit vector at atan2(JumpEnemyHeight, dx) in degrees from Vector2FromAngle. It then applies it as an impulse scaled by ForceToApply. Horizontal velocity is clamped to ±maxSpeed every physics step.

Damage and death match E8. A collision from layer 12 tagged Item that carries a StopBulletCtr routes into TakeDameByPlayer. That marks the bullet spent, asks GameController.dameOfBullet for the amount, and calls EnemyHpCtr.HpDown unless the enemy is in listEnemyInTutorial. SetPostEventDead, probably invoked from the health side, runs only once. It zeroes velocity, reports the kill through checkEnemyInstantiable and plays die. When that track completes, DisableEnemy hands off to ItemCtr if present, or else destroys the box record and despawns from PoolItem. Since currentAnim is anim_Run even mid-attack, dying during an attack still goes through. Hits after death return early.

Tests should pin down several things. A gem enemy stays idle until SetDelayStart's delay passes. No bomb spawns before countDown expires, and exactly one spawns per cooldown inside distanceToBomb. Horizontal speed never exceeds maxSpeed. Tutorial enemies take no HP loss, yet the bullet is still marked checkDes. A second death call neither double-reports the kill nor subscribes DisableEnemy twice. Despawn happens only after the die animation completes.